Several local variables in the variant wizard and related view models have misspelled or misleading names, such as "propertyvaluetan", "kleicheUebersetzung", and "hersteller" for a translation. The names should say what the variables hold so the code reads correctly and is easier to maintain, with no change in behaviour.

In the variant wizard, the German translation of a property value is fetched with DbPropValueTran.GetByLanguageCode and kept in a local called propertyvaluetan. That is a typo for "tran", and it sits next to types named NcDoNCPROPERTYVALUETRAN. The local is null-checked and then assigned to propertyvalue.StandardUebersetzung. I rename it to propertyvaluetran. It is used only in those few lines, so nothing else in the file refers to it. The lookup, the null check, the assignment and the Value setter that raises PropertyValueChanged all stay the same.

This goes along with similar clean-ups elsewhere: kleicheUebersetzung becomes gleicheUebersetzung, a translation held in a variable called hersteller becomes uebersetzung, and the "First" prefixes are dropped where there is only one variant property. Since these are pure renames of locals, no public names change. Nothing new needs testing beyond a successful build and the existing behaviour of loading values that have German translations.